When the agent writes crash.log into its base directory and that write fails, the failure replaces what was being reported. This happens when the directory is read-only or the file is locked. It affects the unhandled-exception handler, the unobserved-task handler and the "another agent is already listening" exit path. A new exception is raised inside the handler, and the message never reaches stderr. Logging should be best-effort: if the file can't be written, the message should still go to the console and the original behavior should continue.

Right now all three places call File.AppendAllText on crash.log in AppDomain.CurrentDomain.BaseDirectory before Console.Error.WriteLine. The existing comment already says AppendAllText can throw when the base directory is read-only. When it throws, the console write never happens. In the UnobservedTaskException handler, e.SetObserved() is also skipped, so a task fault the handler meant to absorb may escalate anyway. In the duplicate-agent path, the throw comes before Environment.Exit(3), so the process probably fails with a different exception instead of the intended exit code.

I'll wrap only the file append in a try and catch IOException and UnauthorizedAccessException. Those are the realistic failures here: a read-only location, a locked file, or a missing or unavailable path (DirectoryNotFoundException derives from IOException). A bare catch-all would also hide programming errors, and nothing here suggests we want that. I keep the catches empty on purpose. There is nowhere better to report a logging failure, and the console line that follows carries the same text. Splitting the file write and the console write onto separate statements also makes the order clear. I drop the now-stale comment because the concern it described is handled.

Edge cases: the console write itself could still throw if stderr is closed, but that is outside this task. Other exception types from AppendAllText, such as a security exception, would still propagate. The path here comes from the base directory, so I accept that. A test should make crash.log unwritable, for example by pre-creating it read-only or holding it open exclusively. It should then check that the message still reaches stderr, that SetObserved still runs for an unobserved task exception, and that the duplicate-listener path still exits with code 3.